The call-batching collection in the calls namespace keeps its ordered list of pending call actions in a private field named just `_a`. Next to its siblings `_hById` and `_hByType`, the name says nothing. Anyone reading the serialization, sorting or response-dispatch code has to trace back to the constructor to learn what `_a` holds. I'd like that field to carry a descriptive name, so the class reads clearly and matches the naming style of the dictionaries beside it. Behaviour must not change: same ordering, same counts, same error handling for unanswered actions.

The nested class holds three collections. There is a `List<CallAction>` called `_a`, a `Dictionary<string, CallAction>` keyed by id (`_hById`), and a `Dictionary<ActionType, CallAction>` keyed by type (`_hByType`). The list is the real ordered store. `Count` and `CallActions` return it directly, the add path appends to it before filling the dictionaries, the serializer walks it to build `res.actions` from each action's `CAI`, `SortActions` sorts it with `_actionsSorter`, and the response handling iterates it twice. The first pass visits actions that have handlers. The second pass runs only when `resolved.Count < _a.Count` and gives every unresolved action that has handlers error 2001. `Dispose` clears it together with the dictionaries.

The only problem is the one-letter name. The dictionaries use a prefix-plus-meaning style, so I'll rename the list to `_aActions`. The `a` prefix stays, which keeps the pattern of prefix plus what it holds, and the part after it says what the list contains. I considered a larger rework, such as dropping the list and deriving order from a dictionary. I'm rejecting that because sorting and the "unanswered actions" fallback both depend on an explicitly ordered list, and this task is about readability, not structure.

The field is private, so every reference should be inside this class. I still need to check each one: the constructor, `Count`, `CallActions`, the add method, the serializer loop, `SortActions` including its null guard, both response loops, and `Dispose`. One missed reference would fail to compile, so the build itself checks completeness. Comparisons, indices and the `resolved.Contains(ca)` check keep their exact form. The public `CallActions` property keeps its name, so callers outside the class are unaffected. Anything that reaches the field by reflection, if any, still needs a search across the project.

No new test is strictly needed, but existing coverage should confirm nothing moved. A test should add several actions, sort them, and check that the serialized `actions` list has the same order and count. A second test should answer only some actions and check that each remaining handler still receives error 2001 exactly once. A third should confirm that `Dispose` leaves `Count` at zero.